The SydeTor business-object code still refers to the shared base library, envelope-curve services and data types under the old `PelnoLor` root namespace. Those libraries now live under `EHCoDIA` (for example `EHCoDIA.BaseLib.GBO`, `EHCoDIA.Services.EC`, `EHCoDIA.DataTypes.EC`, and `EHCoDIA.Trace`). Until every reference is updated, the SydeTor BO module will not compile against the current libraries. The goal is to move all of these references to the new root with no change in behaviour, so the module builds and runs as before.

Right now this file imports a long set of `PelnoLor` namespaces. They include the root, `BaseLib.GBO` with its Interfaces, Orchestration, Ports, UserInteraction, UiDataAccessSystem and Orchestration.DataAccess sub-namespaces, `Services.EC`, and `DataTypes.EC.Implementations` and `Enumerations`. It also defines two aliases, `Ec` for the EC service interfaces and `Ap` for the application services. The `Initialize` method, which takes the `FunctionExecutionManager` and wires up the subscription consumers, also spells out `PelnoLor.BaseLib.GBO.Ports.ITimerProvider` in full.

The underlying assemblies have been renamed to the `EHCoDIA` root, so those names no longer resolve. The fix is mechanical. Each `PelnoLor` prefix becomes `EHCoDIA` and everything after it stays the same. That applies to the plain using directives, the two aliases, and the fully qualified parameter type in `Initialize`. I keep the fully qualified form for `ITimerProvider` rather than shortening it. It was qualified on purpose, probably because another `ITimerProvider` is reachable from one of the other imported namespaces (the CoDIA ones, for instance), and dropping the qualifier could make the name ambiguous or bind to the wrong type. Leaving the `Ec` and `Ap` alias names as they are means no code that uses them has to change.

A global alias or a shim namespace forwarding `PelnoLor` to `EHCoDIA` would mean fewer edited lines. But it would keep the obsolete name alive and hide where the code really depends on the library. A direct rename keeps the code honest. I must not touch the `CoDIA.*`, `LANLAVAN.CoDIA.*`, `SydeTor.*` or `RenvoNix.*` imports. They are separate roots, and `EHCoDIA` only looks similar to `CoDIA`. I also need to keep the existing spelling of sub-namespaces exactly, such as `BaseLib.GBO.Prinitng` in the printing file, because those names are what the renamed library contains.

The same substitution is needed across the rest of the SydeTor BO code. That covers the `CurveReaderClientManager` constructor and its `FuncExeManager` property, which use fully qualified `FunctionExecutionManager` and `ITimerProvider`. It covers the providers and the cycle logic in OperationControl, which call `PelnoLor.Trace.CatchedException` inside their catch blocks, and the printing code. Those `Trace` calls must move to `EHCoDIA.Trace` as well, or the error handlers will stop compiling. After the edit I will search the whole solution for any remaining `PelnoLor` text, including in project references and configuration, since further files are affected.

This is a rename with no change in behaviour, so the compiler is the main check. A clean build of the SydeTor BO project confirms that every type resolves under the new root. Beyond that, the existing tests covering initialization and curve reading should pass unchanged. A quick run that starts the module and goes through `Initialize` would confirm that the timer provider and function execution manager are still wired to the same types as before.